Several local variables have names that don't say what they hold. In the thread helper, a variable named `d` holds a radius, which reads like a diameter. Elsewhere there are names like `zao` and `hmm`. I want the names to describe their contents so the size math is easier to check against the ISO table. Behaviour must not change.

In MeshTools the thread code computes half the nominal major diameter plus half the clearance. The comment gives the example that M6 with 0.2 clearance yields 3.1. That value goes into the variable `d` and is passed as the first argument of `Primitives.Thread`. The comment calls it the thread radius, but `d` is the usual letter for a diameter. Someone checking sizes could easily think the value is off by a factor of two. So I rename it to `radius` and keep the expression exactly as it is. A fix that changes the formula or the argument would alter every generated thread, and nothing suggests the geometry is wrong.

The same pass covers the SVG extrusion arguments, which become `widthMm` and `heightMm`. In the plate code, `plateMesh` is really the top planar region fed into `ExtrudeRegion`, so it becomes `topRegion`. Each name is local, so I only have to update the uses inside the same block. Since the output is unchanged, the existing thread and extrusion tests should still pass as they are. A check that an M6 thread with 0.2 clearance has radius 3.1 would lock that in.